The cauldron labels a potion's dominant element with the old names Vulcan, Frost, Ether and Quake. The game now calls these elements Fire, Water, Aether and Earth. Brewed recipes should report the new names so the cauldron matches the rest of the element system.

When the element balance outweighs the core balance in absolute value, AlchemyCauldron sets _recipe.Element to Vulcan for a positive balance and Frost otherwise. In the other branch it picks Ether or Quake from the sign of coreBalance. NumActiveElement takes the absolute value of whichever balance won. Only the enum values need to change here. The comparison, the sign checks and the count logic stay as they are. The mapping is one to one: Vulcan becomes Fire, Frost becomes Water, Ether becomes Aether, and Quake becomes Earth.

This only compiles if the PotionEffect enum declares the new members. Any other code that still names the old members probably needs the same rename. That likely includes UI text, saved data and effect handlers, and I still need to check them. Values written to save files by name may need a migration.

A test should brew with a positive and a negative elementBalance and with a positive and a negative coreBalance. It should check that Element comes out as Fire, Water, Aether and Earth, and that NumActiveElement is unchanged. It is also worth checking the tie case: when the two absolute balances are equal, the core branch wins under the strict greater-than.